The generated per-slot transmit-enable function emits an if-condition that never gets its closing parenthesis. This happens when the buffer the function is built for is the highest-numbered buffer sharing that slot on the other channel. The resulting C code does not compile. The condition should be closed correctly in every ordering.

The loop walks SortedBufferNumberListProSlotIdSecondChannel and appends an "== 1" term for every entry whose number differs from BufferNumber. It appends " )" only when index is the last position in the list. When the current BufferNumber itself sits in that last position, its own entry is skipped. The closing parenthesis is then never written. The condition, for example "dsfrchi_enable_buffer_FR_MFR4300_1 == 1", is left open before the "{".

The fix I'm leaning toward is to also close the condition when index is the second-to-last position and the final entry equals BufferNumber. A more general approach would be to check whether any later entry differs from BufferNumber. But because the buffer numbers are distinct, the current buffer can appear at most once in the list. So only the immediate next entry can be the skipped one, and the narrower check is enough.

I should look at whether the first-channel branch has the same flaw. I should also check how separators like " &&" interact with this.

The test should configure buffer 3 on AB in slot 8 together with buffer 1 on B. It should assert that the exact chA function block ends with "dsfrchi_enable_buffer_FR_MFR4300_1 == 1 )".